Reading a stored agency configuration back through GetConfig fails whenever the saved JSON leaves out properties that were null and ignored when it was written, for example an unset optional condition. Those configs should read back into their DTOs without tripping the Required checks, just as the storage wrapper already reads them.

GetConfig checks IsUpToDate and an exact ConfigFormat match, then calls JsonConfig.ToObject<TDto>() with Newtonsoft's default serializer. The DTO properties carry Required attributes and NullValueHandling.Ignore, so a token produced from a DTO with null values simply lacks those keys. Read back with the defaults, a property marked Required.Always that was null and dropped raises a serialization error, even though the object was valid when stored. The storage wrapper already gets around this by deserializing without the Required checks, so I will route this through the shared JsonSerialize.DeserializeObject<TDto>(JsonConfig, true) helper. That keeps the two read paths consistent rather than building a custom serializer here. Its return is nullable, so I add a null-forgiving operator.

The freshness and format checks, and the FormatException messages, stay as they are, and each call still builds a new object. I still need to confirm that the helper's true flag really turns off the Required checks. I also need to confirm it applies the same converters the polymorphic field types need. A test should round-trip a config with a null ignored property through SetConfig and GetConfig and get the DTO back intact.